When callers want the neighbouring layers of a layer, they have to pass skipDisabled every time, even when they just want every layer. Calls like layer.GetLayerAbove() or layer.GetLayersBelow() do not compile. The default should be to include disabled layers, so the common case reads cleanly. This should work the same on the interface, on the Stackup lookups and on the concrete layer.

Right now the four neighbour methods on the data-model Layer (GetLayersAbove, GetLayerAbove, GetLayersBelow, GetLayerBelow) take skipDisabled as a required parameter. The optional filter follows it. Each method simply forwards to the matching Stackup method with the layer's current LayerId. So the natural default, not skipping disabled layers, has to be written out at every call site. I am giving skipDisabled a default of false in three places: the ILayer interface, the Stackup methods (GetLayersOfStack included), and these Layer wrappers.

The defaults need to match on every level. C# takes default values from the static type of the call, so an ILayer-typed call and a Layer-typed call should not behave differently. false fits the existing meaning: a plain call walks over every layer and no filter applies. The explicit IStackup implementations keep their signatures, and that is fine. Other overloads that take a bool followed by a Func might become ambiguous, which still needs a look. A test should check that GetLayerAbove() returns the same layer as GetLayerAbove(false), including when the neighbour is disabled. It should also check that it returns null at the top of the stack.